Mission progression events sent to GameAnalytics are wrong for ladder battles. They report the campaign and level ids, which for a ladder battle are whatever an earlier campaign battle left behind, or null if no campaign battle came first. As a result, ladder start, fail/retreat and complete events land under unrelated campaign levels or under empty ids. Ladder battles should report the ladder and match they belong to, so ladder progression can be tracked on its own.

Right now, the start, fail-or-retreat and complete cases in MissionAnalyticsEvent all call NewProgressionEvent with campaignId and levelId, whatever the battleType is. The existing comment says this outright: in a ladder battle those fields are stale or null. The class already has ladderId and matchId, probably set in the earlier switch on battle type, so what ladder battles should report is at hand. They just aren't used.

I'll work out the two progression ids once, before the eventType switch. When battleType is BattleType.Ladder I use ladderId and matchId, and otherwise campaignId and levelId. Each case then passes those ids. Choosing the ids once keeps the three calls the same, so they can't drift apart. Branching inside every case would repeat the ladder check three times. Non-ladder battles keep the same ids as before. I still need to check that ladderId and matchId are always filled for ladder battles, because a null there would bring the empty-id problem back. A test should check that a ladder battle sends ladder and match ids for all three statuses, and that a campaign battle still sends campaign and level ids.